The glossary-detection part of the acronym check is hard to follow because its local variables have names that say nothing about what they hold. Names like intLastChapterA, intLastChapterB, intMainProc, intArrBDeleteLookUps, strSentence1, hitmatch, blnJ, blnHitCircuit, intSelectM, intChapterB and blnChecking1/2 make anyone reading or changing this code trace every use to work out its meaning. I want these locals renamed to describe their roles, such as glossary start positions, run length and whether a character appears before or after a hit. Behaviour must stay exactly the same.

The routine builds strExcluded from a resolved resource string and then scans the first word of each paragraph. It looks for a run of paragraphs whose first words are known acronyms, which it treats as an abbreviations list. The paragraph index where the run begins is held in intLastChapterC. It is promoted to intLastChapterA, or to intLastChapterB when the hit lies more than 400 paragraphs past the first start. It is also promoted to intLastChapterB when the first start lies after i and i is not within 200 of it. intMainProc counts the current run, and the run triggers once it exceeds 4. intArrBDeleteLookUps[1..4] remembers the acronym positions already seen, so a repeated acronym breaks the run. strSentence1 holds the initial letter of the last entry. Later, blnHitCircuit flags paragraphs within 300 after either start. intSelectM is the matching row in arrAcronymMatches. In the occurrence loop, intChapterB is the offset just past a hit in the shortened strCont, and blnChecking1 and blnChecking2 record whether nothing follows or precedes the match.

None of those names describe those roles. "Chapter" suggests document structure the code never looks at, and "Sentence1" holds a single character, not a sentence. That mismatch is the whole problem. Comments nearby already explain the intent, and they even have to name the variables ("becomes intLastChapterA or intLastChapterB") because the names alone do not carry the meaning.

I'm choosing a pure rename: intGlossaryStart, intSecondGlossaryStart, intRunStart, intRunLength, intRunPositions, strRunInitial, blnKnownAcro, blnRepeated, blnInGlossary, intMatchRow, intAfterHit, blnNothingAfter and blnNothingBefore. strTempExcludeLUAfter is only the base exclusion string appended to strExcluded, so it becomes strBaseExcluded. I'm leaving the logic alone on purpose. There are other things here I could tidy, such as the `== true` comparisons, the non-short-circuit `&`, and the magic numbers 25, 300, 400 and 200. Mixing any of that into a rename would make the change harder to verify as behaviour-neutral. intChecking and blnFound already say enough, so they stay.

The edge cases that matter are scoping and shadowing. intChecking is declared in both the glossary loop and the occurrence loop, so the new names must not collide with anything else in those scopes. intAfterHit lives only inside the while loop's enclosing block. The comments that cite old names need updating so they stay accurate. That includes the one explaining that strCont is cut after each hit, and the one about where the abbreviations list's first paragraph lands. The ResourceLoader.ResolveString calls and their ids stay exactly as they are.

Nothing else in the file should need to change, because every renamed identifier is a local. Still, I should search the file for any leftover use of the old names, especially inside blocks between the hunks I'm touching, such as the section that fills arrAcroDoubleCheckInt. If any remain, the compiler will catch them.

For tests, the existing acronym checks should pass unchanged. Worth pinning down are the cases that exercise the renamed logic. One is a document with five consecutive acronym-led paragraphs, which marks those after the first as defined. Another is a run broken by a repeated acronym. A third has a second glossary more than 400 paragraphs after the first. The last is the occurrence scan around table-cell endings, to confirm that the intAfterHit offsets still select the right following sentence.